The repeat delay slider runs the wrong way compared with the other sliders. Moving it right makes the keyboard wait longer before repeating, so right means slower. It should work like the rate slider, where moving right gives a faster (shorter) delay.

Today the form reads SPI_GETKEYBOARDDELAY and writes it straight into repeatDelayTrackBar.Value. ApplySettings sends the slider value back through SPI_SETKEYBOARDDELAY unchanged. A larger system value means a longer wait before repeat starts, while for the speed setting a larger value means faster repeat. So the two sliders point in opposite directions. I want to invert the delay mapping: the slider shows Maximum minus delay, and I convert back the same way when applying. This keeps the stored system value as it is and only flips how it is shown.

I could instead set the trackbar's RightToLeft layout or swap its labels. Those are probably set outside this file, in the designer, and I still need to check any labels or tick text there. The inversion only holds if the minimum is 0. If the designer gives the slider a non-zero minimum, I must account for it, or Maximum minus delay could fall below that minimum. A test should check that reading and then applying settings returns the original delay, and that the slider at its right end sets the shortest delay.